The music test that checks the combat layer coming in while enemies are detected, then giving way to the flight layer after the cooldown, is skipped. It was written for the old scenario. Now the island's fighters hunt the player and reinforcements arrive over time (issue 13), so the player no longer survives the flight it describes. The music director's switching between the flight and combat layers has no test at all. The test should run again on a flight that still passes through its stages: calm, danger detected, and back to calm. That flight must work with the hunting fighters.

The test is marked Skip. It launches the player north on island 1 with seed 42. It waits 32 s, opens F10 and does a half turn. Then it waits 31 s and 65 s, splitting the output into five stages on "scene 4 island_1_blue". It expected no combat track in the second stage, combat in the third, the "DANGER" gui text in the fourth, and a return to skies_flight with the "chill" text at the end. Now that the fighters chase and shoot, the player probably dies or stays engaged, so those timings fail.

I can keep the player alive with God Mode from the cheat menu: press F10, then click God Mode. I want to leave the menu open, because it shows the music state as "gui: music: …". That gives me a screen check at every stage. The weapon test also uses God Mode for its new scenario, and it has the player fly north until the fighters give up the chase past radar range. I follow the same idea.

The new flight goes like this. Wait 60 s out of range, then take a screen, which should read chill with skies_flight playing. Then turn 180° and wait 15 s back over the island. That stage should show skies_combat starting, skies_flight stopping and DANGER on the menu. After 18 s more heading south, out of range again, skies_flight should come back and skies_combat should stop. A final screen should read chill. That makes three scenes and four pieces of output, so the length assertion becomes 4.

One edge case worries me: whether 15 s is long enough to reach the next switch point of the track and put DANGER on screen in the same stage. The timing also depends on the fighters' positions under seed 42. If it proves fragile I will adjust the waits, not loosen the assertions. The test should keep NothingElseThrows. It should pin down the full order: calm, danger, then calm after the cooldown, with each plays/stops pair landing in the right stage.